On the desktop .NET Framework, setting, resetting or pulsing an event in the serial library fails. The full-framework branch still calls the Windows CE event API, which does not exist on desktop Windows, so these calls break whenever the library runs outside a CE device. Set, reset and pulse should work on desktop Windows, and the CE behaviour should stay the same.

Each of the set, reset and pulse helpers checks FullFramework. In the full-framework branch, each one currently calls WinEventModify, which is a P/Invoke to EventModify in coredll.dll, passing function code 3, 2 or 1. That entry point and that DLL exist only on Windows CE. On desktop Windows the call cannot resolve, so the full-framework path is broken in exactly the case it exists to handle. Desktop Windows has separate SetEvent, ResetEvent and PulseEvent exports in kernel32.dll. Each takes only the handle and returns a BOOL. I'll declare three imports, one per function, keep SetLastError, and keep the int return so the existing Convert.ToBoolean wrapping still works.

I'm not going to emulate EventModify with a single kernel32 import. No such export exists on desktop Windows, and three named imports show the intent more clearly. The else branches, the CE path, stay as they are. CECreateEvent still binds to coredll.dll. Creation, waiting and closing handles may also go through coredll in the full-framework path, so I still need to check those and the FullFramework detection itself. A test on desktop should create an event, set it and confirm a wait succeeds, then reset it and confirm a zero-timeout wait fails. It should also check that pulse returns true.